The delete actions in the menu controller use local variable names that break C# casing conventions and, in one case, mislead. DeleteMenuItem stores an integer status code (0, -1 or -2) in a variable called IsSuccess, which reads like a boolean. DeleteModule uses a PascalCase local. I want these locals named clearly and consistently, with exactly the same behaviour and JSON responses. This matches the naming cleanup going on across the project.

DeleteMenuItem runs a scalar query that counts the children of the node, then checks for modules attached to the menu item. It returns 0 on deletion, -1 when children exist, and -2 when modules are attached. The variable holding this is named IsSuccess, but it is an int code, not a yes/no flag. The name hides the fact that callers get three distinct outcomes. DeleteModule does hold a bool, so that name fits, but it is PascalCase, which C# reserves for members rather than locals.

For DeleteMenuItem I'll use result. I thought about making it a bool to match the name, but the client probably branches on -1 versus -2 to show different messages, so collapsing the codes would break it. The value stays the same and only the name changes. In DeleteModule the bool stays and is renamed isSuccess. Both are locals serialised through Json(...), so the variable name never reaches the wire and the response body is unchanged. No callers need updating.

The same kind of cleanup is happening elsewhere. Other controllers and models are getting camelCase locals and clearer parameter and field names. This file just gets the two local renames, with no logic touched. A test would pin the contract. DeleteMenuItem should return -1 for a node with children, -2 for one with attached modules, and 0 otherwise, deleting only in the 0 case. DeleteModule should return false when elements exist and true after deleting.